The monitoring tool crashes in two situations. Bearing reports like "123.5,7" fail to parse on machines whose regional settings use a comma as the decimal separator. Toggling the Start/Stop checkbox off before anything has started, or pressing Start with an empty monitor list, also throws. Parsing should not depend on locale, and the toggle should behave sensibly in these edge states.

Receiver reports arrive as ASCII text "bearing,smeter". The code splits on commas and calls Double.Parse on the bearing using the current culture. Under a culture whose decimal separator is a comma, "123.5" fails to parse or reads as the wrong value. The receiver's format is fixed, so I'll parse the bearing with CultureInfo.InvariantCulture. The SMeter is an Int32 and should be fine as it is. Changing the thread culture would affect display formatting throughout the app, so I'm keeping the fix at the parse call.

In the checkbox handler, unchecking dereferences activeCollector even when no collection has started, and that throws a null reference. I'll guard that call with a null check. The existing targetLogger null check below it shows the same pattern. Starting with an empty monitorList probably fails inside StartNextFrequencyCollection, so I'll uncheck the box and return early. Setting Checked to false fires the handler again, but it goes through the unchecked branch, which is now null-safe. A test should pin down parsing "123.5,7" under a comma-decimal culture, unchecking before any start, and checking with an empty list leaving the box unchecked.